Each playlist item type and drop handler keeps its own random generator for unique IDs. Generators created close together can produce the same sequence, so items of different kinds may get colliding IDs. All unique IDs should come from one shared source.

Right now this drop handler uses its own static _uniqueIDRandom to reassign IDs on cloned items. The same pattern is repeated across the code: InteractivePlaylist, PlaylistCommon (as _idRandom), StreamPlaylistItem, AudioStreamPlaylistItem, VideoStreamPlaylistItem, RSSDataFeedPlaylistItem, SuperStatePlaylistItem, UserVariablePlaylistItem and InteractiveMenuPlaylistItem each hold a separate default-seeded Random. On runtimes that seed from a clock, probably several of these static fields are initialized within the same tick and yield identical sequences. Then a clone from one path and a new item from another could draw the same UniqueID, which defeats its purpose of telling identical items apart.

I'll put one static Random on the PlaylistItem base class, UniqueIDRandom, and point every caller at it. Subclasses use it directly, and this handler and the other drop handlers use PlaylistItem.UniqueIDRandom. I'm not adding a collision check. Sharing one Random assumes every call happens on the UI thread, which probably holds but needs a look. A test should create clones of several item types back to back and check their IDs differ.